The sales-list and pivot-grid tests do not check what users actually get. The sales test writes its own empty Umsatzliste template into a folder it creates, so it never proves that the program ships a usable template. The pivot test forces both total checkboxes on directly, which hides two things: whether the column sums start ticked, and whether ticking the grand total the way a user does updates the grid. Both tests should run against the templates delivered beside the build and drive the pivot screen as a person would.

Right now the test sets `ZenlaVik.AppSettings.TemplatesPath` to a `Templates\` folder under `AppSettings.AppPath`, creates that folder, and writes an empty `Umsatzliste.sales` into it. The screen is happy because a file with the right name exists, but the test says nothing about the real template. Now that the build places its templates beside the program, as the new report-templates test assumes, I can point `TemplatesPath` at `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Templates")` with a trailing "/" and drop the directory and file setup. I use the same expression the new test uses, so both tests read templates from one place. If the shipped template is missing or broken, this test should now fail, and that is the point.

In the pivot part, the test sets `Checked = true` on `ceShowColumnTotalsPivot` and `ceShowColumnGrandTotalsPivot`. That covers up the starting state, and it skips whatever a real click triggers. For the column sums I assert that the box is already checked when the form appears, since that is the default users should see. For the grand total I want the click path itself. These `CheckEdit` controls host a WinForms `CheckBox`, so I take the single child `CheckBox` and call its protected `OnClick` through reflection with `EventArgs.Empty`. That sends the toggle through the same route as a mouse click. I don't use `PerformClick`, because `CheckBox` doesn't offer it, and setting `Checked` is exactly what I'm moving away from. `Single()` also makes the test fail loudly if the control's inner layout ever changes.

After the click, `Drawn` reads the `pivotGridControl1` contents as before, and the existing assertions on `drawn` should then show both the column sums and the grand total. The tests need `System.Linq` for `OfType`/`Single` and `System.Windows.Forms` for `CheckBox`, and the test project has to copy the Templates folder into its output. That build wiring still needs checking.